In the notice-printing routine of the report web service, the variable that holds the number of pages is called `strMaxCount`. It is an int holding a page count, not a string and not a maximum, so the name misleads anyone who reads the paging logic. It should be renamed so that it says what it is and follows the type-prefix naming the code uses elsewhere. Printed output must not change.

Today the routine works out how many pages a notice needs by dividing `dtDetial.Rows.Count` by 6 and rounding up. For example, 13 rows give 3 pages. It stores that figure in `strMaxCount`, loops `j` from 0 up to that value, and uses it twice more. When it equals 1, the single-page branch writes the totals. Otherwise the totals go only on the page where `(j + 1)` equals it. The `str` prefix suggests a string and "MaxCount" hides the fact that this is a number of pages. Because the name sits so close to the running total that keeps growing across pages, the paging is harder to follow than it needs to be.

I'll rename it to `iPageCount`. The `i` prefix matches integer names in nearby code, such as `iRowsNo`. This is purely a rename: the declaration, the rounding-up calculation, the loop bound, the single-page check and the last-page check all switch to the new name together. No logic moves. I'm not restructuring the rounding into a ceiling expression, because that would mix a behaviour-sensitive edit into a naming cleanup.

Related report routines have similarly misleading names, such as `dQQQF` for a cumulative amount and misspelled `Amont` or `Vaule`. Those are being tidied alongside this one. Beyond a clean build, a test should confirm that row counts of 6, 12 and 13 still give 1, 2 and 3 pages. It should also check that the totals appear only on the last page, or on the single page when there is just one.